The Mac tools tests build their own copy of the "Pleasant" household (Mary and Daniel, with a tray item) in a Tray folder, and that copy duplicates the one the tray tests already write. Two copies can drift apart and each costs upkeep. The tray window test should use the same household fixture as the tray tests, written into its own folder.

Today, TrayTests.HouseholdInTheTrayFolderShowsBothSims creates the Tray folder under documents. It writes a HouseholdTemplateResource for the family "Pleasant" with Mary (sim_id 1) and Daniel (sim_id 2), plus a matching EXCHANGE_HOUSEHOLD tray item, both under the 0x…abc names. MacToolsTests.TheTrayWindowShowsTheTrayFoldersHouseholdAndItsSims repeats almost the same setup by hand. Its tray item is built inline with id 0xabc and creator_name "Maker", where TrayTests goes through its TrayItem helper. I want one fixture. So I'll move the household writing into an internal static WriteHousehold that takes a documents folder and returns the Tray path. The Mac test then only adds its .hhi thumbnail to the returned folder.

I considered giving the Mac tests their own helper. That would still keep two fixtures, which is the whole problem, so a static on TrayTests is better. It has to be static because it runs outside a TrayTests instance, and it takes the folder as a parameter instead of reading the instance field. The TrayTests test keeps adding its invalid-type tray item after calling the helper. That test should still show that only the household appears with both Sims. The Mac test should still show both Sims, which is a reason to check whether it asserts anything that depended on its own tray item, such as the creator name.